Some small spots in the server identity setup carry needless noise: a cast on the CA expiry value that does nothing, and a temporary variable that holds the exported public CA bytes only to be written out on the next line. This is cleanup for readability. The certificate files and the returned identity must stay exactly as they are.

When the server certificate is issued, its end date is capped at the CA's NotAfter converted to UTC. That value goes through an explicit DateTimeOffset cast before it is compared with serverUntil and passed as the end date to request.Create. The cast looks redundant to me, because a DateTime from ToUniversalTime converts to DateTimeOffset on its own. I want to compile once to confirm the comparison and the Create call still resolve the same way with the cast dropped. The clamp logic itself stays the same: the certificate is valid for 365 days but never past the CA, with the start set five minutes back.

Further down, publicCa holds ca.Export(X509ContentType.Cert) and is used once, in the write to root-ca.cer. I'll inline the export into File.WriteAllBytes. That file, root-ca.crt and the returned fingerprints all keep the same content. It is the same kind of tidying as the other small simplifications going in elsewhere. No new test is needed, but any existing check on root-ca.cer content and on the server certificate's NotAfter never going past the CA should still pass.